In the monthly assessment window for the 2013 fee codes, a quarter posted without a selection in the charge lists goes out under whichever fee code happened to be listed last from the year's documents. When the agenda has documents for more than one fee code, the quarter can end up under the wrong KS and description. A quarter without a selection should always be posted under the agenda's own fee, the way the older monthly assessment window already does, so that accounting gets the same result no matter what other fee codes have documents.

Today NaplnListViewDan calls App.NaplnDan and takes its return value as the window's own fee. NaplnDan builds the twelve month lists and the transfer table, and as it writes each transfer row it overwrites a {KS, description} pair. The pair it returns is therefore the last row listed. P_KS and P_POPIS are set from it, and those are what a quarter without a selection posts. The "own" fee is just an accident of list order. In the test's scenario, with a second fee 31 (J12B) that has a December document, the quarter would probably be posted as J12B and "Daň J12B" instead of J12 and "Poplatok J12".

The window already walks the fee-code rows when it loads them, filling P_A_PROG, HsValues, AnaValues and the like. That loop is the right place to choose the own fee. When a row's _kspopl matches G_INDKS[0], the agenda's own fee code, I take P_KS from its ConstantSymbol and P_POPIS from its _popis, both trimmed. This mirrors W_MesPredpisSub and does not depend on which documents exist or how they sort. I could instead pass a preferred code into NaplnDan, but that mixes list filling with choosing the own fee. I compare with __InexactEquals, in the X# style, and should check that this cannot also match a longer code that merely starts with G_INDKS[0]. If no row matches, P_KS and P_POPIS are not set by this loop, and I need to see what value they start with.

Once the window no longer uses NaplnDan's return value, the pair it tracks is dead. I remove it and the sentence in its summary, and it returns NIL. It keeps its __Usual signature so other callers still compile, though I should check whether any other caller reads the result. NaplnListViewDan then just calls it, and its comment loses the part about the last row.

The test should drop the explicit UserInput on ListViewDan8, so the quarter runs with no selection. It adds the second fee with a later document so that the last-listed row is the wrong one. It sets G_INDKS to {"24"} and restores the old value in the finally block, so other tests are unaffected. The test checks the amount, konsym and textfa of the quarter record (varsym year+15) together, so both the KS and the description are pinned, not only the sum.